The message builders that call ElementNameHelper.GetMessageInfos give its two out values names that disagree with each other and with what the method returns. Here it is name/typeName, elsewhere messageText/stackTrace or displayString/automationIdString. The locals and doc comments should name them as the element's name and its qualified full name, so readers are not misled.

In UnboundSwSystemconstMessage the second out argument of GetMessageInfos goes into a local called typeName, and the doc comment says the "type name" is unused. Judging by the neighbouring builders, the second value is the qualified full name, not a type name. Only the first value, the plain name, is passed to AddParameter as the link label, once for Parameter1 and then for Parameter2. The misleading names are the only problem. Behaviour is correct, so this is purely a rename.

I'll rename typeName to fullName and update the summary to say the full name is unused and only the name goes in. The Parameter1-then-Parameter2 order stays as it is. I'll keep the single pair of shared locals instead of adding separate ones per parameter. Each AddParameter still runs before the next GetMessageInfos call overwrites name, so reuse stays safe. The sibling message files get the same name/fullName convention. No behaviour changes, so existing message tests should still pass. A test could check that both parameters carry their own element's name as the label.